The B2 test, which checks that finishing a chapter leads to the Spire and autosaves, currently gets there by a cheat. It starts a game on the map and runs a complete-map command, so none of the real path through the first chapter is covered. The wanted test starts a new game from the main menu, as a player would. It then plays Chapter 1 to its end through the actual UI, with map moves, offers, stories, quests and a battle, and only then checks the Spire and the save. That way a break anywhere in the chapter's chain of quests fails the test.

Today B2_FinishAChapterAndReturnToTheSpire calls NewGameOnTheMap and then Run(new CompleteMapCommand()), the same thing CheatManager.FinishMap does. Everything after that is checked properly: the campaign marks Chapter1 complete, the Spire has its rooms, the autosave happens and Continue restores the party. But the chapter itself is never played. The bridge trigger, the WildLands and MagicNode quests, the cairn map modifier and the battle could all break and the test would still pass. I want the test to reach the chapter's end the way a player does.

So I start from the menu with BackToTheMenu and ShellTests.StartNewGame. The roster then gives the default fire, frost and damage mages, which matters later for the battle. Then I play the chapter with a small set of click-driven helpers kept in the test file. Go walks the party hex by hex. It clicks the party's coord and then the target hex while move points cover the biome's MoveCost. Otherwise it clicks EndDayButton on UIGameCoreForm and waits for SM.Game.Round to advance. A retry counter of fewer than 3 and an error dump in the assert make sure a stuck walk fails with the game state and not a hang. Accept waits for UIInterestPointActivationForm and clicks OK. ReadNewQuest opens the notice's quest button, checks that UIQuestForm shows the quest of that stage, closes the form, and then checks that the quest cannot complete yet. Play clicks Next through a UIStoryForm, picks a choice by its tag text if asked, and finishes. It returns the story so the caller can assert which one played; the form keeps its player in a private _storyPlayer field, which I read by reflection.

The battle is the hard part. I won't fake a win with a command, since that would bring back the shortcut. WinByTokens looks for a mage that can prepare an attack and knows a spell giving Fire, Frost or Dispel, with hand cards that cover every element cost. That mage opens the spellbook, picks the spell, adds fitting cards to the scheme until it is complete, and casts at the first live enemy. If no mage can pay, one mage redraws once per round, and after that the round ends. The loop is capped at 10 rounds. The final assert requires WinPhase, and then the end and results forms are confirmed.

The route has order-sensitive edges that the test should pin down. After the bridge story, hex (-1, 6) must no longer be accessible. The Spire chest only completes WildLands when the party reaches it, so I check that it cannot complete at (-2, 8) before stepping to (-3, 8). The black site "Deal." choice must leave C1_Prison_Remains4 at (-3, 9). MagicNode must not complete before the source battle at (0, 9). After AlmostHome_Story, ExitCairn must be at (1, 9). Waiting with Idle before reading CoordData avoids racing the map modifiers.

I leave the haunted palace out. Its battle and the demon master's choices only change the camp and are not needed to end the chapter. Entering the cairn and calling Run should then hand over to the existing Spire and Continue checks, which stay as they are.

The test should pin down each story in order, the completion of both quests, the map changes, the battle won through the UI, and then the existing checks: Chapter1 complete in the campaign, the Spire rooms built, the save event fired, and the party names restored after Continue.